The face analytics screen no longer builds against the current request library. It still sends face-profile and face-search requests with the old generic tray-analytics server command, and it imports namespaces that no longer resolve or are not used. As a result, face searches and profile loading cannot compile or reach the right server handler. The screen should send its requests with the dedicated face-info command and keep only the imports it needs, as the other analytics screens are being updated to do.

Today the face screen builds a CRequest with ServerCommand set to ATLREQUESTLib.eCommand.eCMD_TrayAnalytics in two places: once when it loads profiles with Operation "GetFaceProfiles", and once when it searches with Operation "GetFaces" and a StartTime and EndTime. The command enum has been reworked. Across the analytics code, the old names move to purpose-named members: eCmdSANPR becomes eANPRCommand, CMD_VCA_EXTENSIONS becomes eObjectAnalyticsCommand, and eCmdSQLQuery becomes eExecuteQuery. The face command therefore becomes eGetFaceInfo. I am only switching the command. The Operation values and the other parameters stay exactly as they are, so the server probably still dispatches on "Operation" in the same way. I am not adding a new wrapper or helper, because every sibling file simply swaps the enum member in place.

The usings for Localization, VIGILClient.PreviewClient, Vigil.Gui.Common and Vigil.Gui.Input get dropped. The file already fully qualifies Vigil.Localization.Languages, so the unqualified Localization import is redundant. I still need to check that nothing else in the file depends on types from the other three namespaces, or the build will break. I should also search the rest of the project for leftover references to eCMD_TrayAnalytics. A test, or a manual check against a server, should confirm that both GetFaceProfiles and GetFaces come back with a valid parser result under eGetFaceInfo, and that the time range still reaches the server in the format CGlobals.FormatDateTime produces.